The desktop editor's startup has several faults. The single-instance check records whichever same-named process the process list returns last, not our own. When migrating the legacy data folder, a failed move deletes the old folder, so user data is lost. When a second instance passes a file whose name already exists in the Process folder, the copy fails with E-006 instead of replacing it. Visual styles are enabled only late in some paths, after an error dialog may already have appeared. Startup should keep user data, replace the handed-off file, and look consistent.

Main starts by configuring log4net and then walks the process list to count processes named like ours. Inside that loop it also assigns `process` on every name match. The comment says plainly that it ends up as the last match in whatever order GetProcesses returns, which is arbitrary. With two instances running, `process` can point at the other instance instead of this one. I want it to be this process's own entry, so the assignment should happen only when `proc.Id` equals the current process id. The count still includes every match, ourselves too, so the logic that compares it against one does not change. If for some reason our own entry is not matched, `process` stays null. Whatever reads it later probably deserves a quick look for that case.

The legacy folder migration has a catch block that logs the error, clears and deletes `rootPathOld`, and shows the message. Its comment admits the contents are not kept. That is the worst outcome for a failed move, since the user's old data simply disappears. Rather than skipping the delete and leaving two folders around, I'll copy the old directory's contents into `rootpath` with CopyDirectory, and only then clear and delete the old folder and show the error. CopyDirectory is probably already defined in this file; I need to confirm what it does when target files already exist, because a partly completed move may have left some of them there. A copy that throws inside the catch would escape this handler. I should check whether an outer handler catches it, and that behaviour is probably better than deleting data anyway.

For the second-instance handoff, when the Process folder exists and a file argument was passed, the file is copied there and this process exits. File.Copy without overwrite fails when a file with the same name is already present, and the comment notes that this surfaces as E-006. Passing overwrite true makes the newest request replace the stale one, which is what a user re-opening the same file expects.

EnableVisualStyles and SetCompatibleTextRenderingDefault are currently called in two separate places: in the language/instance branch and in the no-configuration branch. By then the migration catch may already have shown frmMensajeUnicoOk. SetCompatibleTextRenderingDefault has to run before the first window is created, and the existing comment says as much. So both calls move to the very top of Main, ahead of the log4net setup, and the two later copies go away. That covers every path at once, rather than patching each branch that might create a form first.

I also need to update the comments, since they describe the old behaviour: the one on which process entry is kept, the one on the migration failure path, and the one about copying into the Process folder. No other file needs to change.

Tests should check several things. The kept process entry must have the current process id even when another instance appears later in the list. A simulated move failure must leave the old folder's files under `rootpath` and remove `rootPathOld`. A second instance given a file whose name already exists in the Process folder must replace it and exit, not raise E-006. Finally, showing the migration error dialog before the main form must no longer break the rendering setup.